A scripted command with the right word count but non-numeric arguments, such as "tap 3 abc" or "wait soon", crashes the scene's command parser with a parse exception. It should be rejected like any other malformed command and report an error instead of throwing.

Today the command handler splits the line on spaces and picks a case by the first word and the argument count alone. "tap" with three tokens, "drag" and "pinch" with five, and "wait" with two all call the lambda f, which uses float.Parse with the invariant culture. If any argument is not a number, float.Parse throws, so one typo in a script takes the whole thing down rather than giving a message. I want to check, once and up front, that every argument after the command word parses as a float with NumberStyles.Float and the invariant culture. Then I add that check to the guards of the numeric cases.

Doing the check in the switch guards means a non-numeric line simply matches no case. I still need to confirm that the fall-through returns a sensible error. There is one special case: "tap word" with a single argument must still reach TapName, so that guard stays without the numeric check. A test should cover "tap 1 x" and "wait abc" returning an error rather than throwing, "tap start" still going through TapName, and valid numeric lines behaving as before.